The balance-query code in the Vallalia.Fibu namespace does not build. It refers to entry areas, value-field flags and a server type that the shared enums in this project do not define. Callers have no working way to get account balances or monthly values for the Fibu, Bilanz or Steuerbilanz areas. The DocBase area also has to be accepted wherever this code already handles it. Once fixed, the code should build and each area should read its usual table and columns. The column selection, balance sums and error messages should stay as they are today.

Right now the switches and if-chains in this file test VallaliaErfBereich.Planung, Buchhaltung and SapBuchhaltung. It builds field masks from VallaliaKontenwerteFelder.Beginn, PVZSoll, PVZHaben, UmbuchungSoll and UmbuchungHaben, and passes ServerTypes.SQLServer to VallaliaDbUtils.JoinCollection. None of these names exist in the enums as they stand. The area enum has Fibu, Bilanz, JVZ, Steuerbilanz and ErfBereichUnbekannt, and DocBase is not there yet. So the code fails to compile. The logic is otherwise consistent, so the problem is naming, not behaviour.

The fix is to move each reference onto an existing member. Beginn, PVZSoll, PVZHaben, UmbuchungSoll and UmbuchungHaben become EbWert, Soll, Haben, UmbSoll and UmbHaben. That mapping is direct, because the SQL columns and the aliases the reader looks up stay unchanged: SumEb, SumSoll, SumHaben, SumUmbSoll and SumUmbHaben. SQLServer becomes MSSQL. For the areas, Buchhaltung reads KontenwerteBilanz, so it becomes Bilanz. SapBuchhaltung reads kontenwertebilanzst, so it becomes Steuerbilanz. Planung reads Kontenwerte and never adds reclassification sums, so I map it to Fibu. That last pairing is the least certain one. I will record it as a guess in a comment above the first switch, so a later reader knows to confirm it. DocBase is referenced in two switches, so it has to exist in the area enum as its own value, 6. I will not fold it into another area.

I could instead add Planung, Buchhaltung and SapBuchhaltung to the enum as aliases of the existing values. I am not doing that. It would leave two names for one area in a public enum, and a switch that lists both would not compile. Renaming the uses here keeps the enum with a single name per area and leaves the behaviour of each branch untouched.

Several edge cases stay as they are. JVZ and ErfBereichUnbekannt still reach the default branch and throw ArgumentException with the existing German messages. DocBase is still treated like Bilanz in the first overload, and the Kontenart and Kontennummer overloads still reject it. In the saldo query the table choice tests only for Fibu. So every other accepted area reads KontenwerteBilanz and may add the Umb sums, while Fibu drops them even when the caller sets those flags. In the per-account reader, DocBase still gets an empty table name. The final else branches that pick Kontenwerte stay unreachable after the guard checks. Some comments still mention Buchhaltung, Planung and SapBuchhaltung. I will update the one next to the DocBase case, and the rest probably want the same treatment later.

Outside this file, the area enum in Vallalia.Util gets the DocBase member. Other callers that still use the old names will probably fail the same way, and they need a look. I also need to check that MSSQL produces the same quoting in JoinCollection that SQLServer was meant to.

Tests should pin down the following. For Fibu, only EB, Soll and Haben are summed from Kontenwerte, and the result leaves out the Umb sums even when UmbSoll and UmbHaben are requested. Bilanz reads KontenwerteBilanz and subtracts SumUmbHaben. Steuerbilanz selects the BilanzSt table, and the reader fills UmbuchungSoll and UmbuchungHaben from the extra columns at their fixed positions. JVZ throws ArgumentException. DocBase is rejected by the Kontenart and Kontennummer overloads but accepted by the first one. Each saldo is EB plus Soll minus Haben, plus UmbSoll minus UmbHaben where those sums are selected.